The test helpers compute SHA-256 hex digests in several places, each with its own copy of the hashing and hex-formatting code: ETagOf, a private helper in the download tests, and inline formatting in the manifest test. Consolidate this into one shared helper so all tests agree on the format and it stays in one place.

Right now ETagOf builds its quoted ETag by hashing with SHA256 and formatting only the first 8 bytes through BitConverter.ToString, then stripping dashes. The download tests keep a private Sha256 that does the same hashing over the full digest. The manifest test formats ReleaseInfo.GetFileSha256Hash of a file on disk. That is three variants of one uppercase-hex conversion. I'll put a public static Sha256Hex on TestFolder, next to RandomBytes, and have the other call sites use it.

For ETagOf, the first 8 bytes equal the first 16 hex characters of the full digest, so a Substring(0, 16) of Sha256Hex keeps the same ETag value. The download tests drop their private helper and call TestFolder.Sha256Hex. The manifest test can hash the in-memory data instead of reading the file back, assuming that is the same data it wrote to the server. Existing ETag and checksum tests should keep passing unchanged. BitConverter.ToString with the dashes removed keeps the formatting uppercase hex with no dashes.